One-shot sounds through `PlayOnce` come out too quiet: a layer at 0.5 with a volume scale of 0.8 should play at 0.4 but sounds lower. Separately, resuming a looping layer sometimes stays silent when that layer had been stopped rather than paused. Both should play at the expected level and actually be heard.

In the non-null branch of `PlayOnce`, the layer's shared AudioSource gets its pitch set and then `PlayOneShot(clip, a.volume * volumeScale)`. The one-shot scale is multiplied by the source's own volume. That source is probably already set to the layer volume elsewhere, which I still need to confirm. If so, the layer volume is applied twice, so 0.5 and 0.8 give 0.2 instead of 0.4. The fix is to pass only `volumeScale` and let the source's volume supply the layer factor. I'll also reword the summary so it states the effective result.

In the resume path, the code sets `loop` to true and calls `UnPause()`. That only helps a paused source. A stopped or never-started source stays silent. So I'll follow `UnPause()` with a check of `isPlaying` and call `Play()` when it is false. A paused source keeps its playback position. A stopped one restarts from the beginning.

A test should check that a one-shot on a 0.5 layer with scale 0.8 is heard at 0.4. It should also check that resuming a stopped looping layer leaves it playing, and that resuming a paused one does not reset its time.